On the new purchase return form, switching to another window and coming back wipes the return being entered. The grid columns are rebuilt and all controls are cleared every time the form regains focus. Entered data should survive focus changes, and only the first show should start blank.

frmGPRTLRNew_Activated runs every time the form is activated, not only when it first opens. Right now each run calls UserStatus, sets CancelButton, calls AddColumns and Clear_Controls, then focuses alstcustomerNew and re-enables txtTotal. So a user who alt-tabs away or opens a lookup dialog loses whatever they typed. AddColumns running again probably also stacks up duplicate grid columns, which is worth checking.

I'll add a form-level bool that starts false. Inside Activated, AddColumns and Clear_Controls run only while it is false, and the flag is set to true the first time. Doing the setup in Load or Shown would also work, but that moves code into a different event. The flag leaves the order inside Activated as it is. The rest, including the company defaults, still runs on every activation, and I'll update the summary comment to say so. A test should enter data, deactivate and reactivate the form, and confirm the data and the grid column count stay the same.